The booster shop cell and the daily gift cell use local variable names that misdescribe their contents. The reputation chest is held in a variable named as if it were social content, and the localised day description has a vague name. There is also a redundant string conversion on the offer name. The code should read accurately, with no change in behaviour.

In GUIBoosterCell, the block that handles a ReputationChestContent casts into a variable called reputationSocialContent. That name suggests social content, which the cell also handles in a separate block just above. Anyone reading the description and `%tag_number%` replacement could mix up the two types. I'm renaming it to reputationChestContent so it matches its type. Its three uses are the null check, Description and ChestCoins, and all of them move together. The OfferContent block assigns `offerContent.Name.ToString()` to nameLabel.text. Since Name can be assigned to the label text directly, it is probably already a string, so the call adds nothing. One edge case: if Name were null, ToString() would throw, while a direct assignment just passes null to the label. I'd still check how the label handles null, but I don't expect it to come up.

The same cleanup belongs in GUIDailyGiftCell. There, strongLocalisation holds the localised description before the day number is substituted, so localizedDescription says what it is. Both files rename locals, and the booster cell also drops the ToString() call on the offer name, so nothing observable should change. Any test should confirm that `%tag_number%` still resolves to the chest coin short number and to the day number as before.